When a pack is set to sequential, its idea cards and always-drop cards never come out, because only the walked sequence of pack cards is handed out. Sequential packs should give every reward once, the pack cards plus those extra cards, without stopping early.

Right now the reward builder's sequential branch assigns the filtered sequence straight to results. That throws away the always-drop and idea cards gathered just before it. In this class, m_remainingCards for a sequential pack is set to m_packCards.Length, the count of filtered pack cards. So even after I make the builder append the reversed sequence to results instead of replacing it, the click count would be too small. The pack would run out before the idea or always-drop cards are handed out.

I'll count from m_allRewards.Count instead, since that list probably holds exactly what gets handed out. I need to check how the info card interacts with it. It is added to the reward list right after this for a fresh pack, and a loaded pack already carries it, so I should confirm whether it belongs in the count. The non-sequential path keeps using cardsQuantity. A test should build a sequential pack that has idea and always-drop cards. It should then check that the number of clicks equals the total number of rewards and that each reward comes out exactly once.